Scan lists loaded from a saved parameter file come back wrong whenever a channel number has more than one digit. The reader treats each character of a channel-list line as its own entry, so a saved channel 12 returns as 1 and 2. Files are now written with a "," after each number, and the reader needs to split those lines on the commas so multi-digit channels load intact. Files saved before that format have no commas and must still load exactly as they do today, so existing user configurations keep working.

Today the A9DA scan-list reader takes three strings per list from A9DA_SetPara, one each for available channels, channel members and specified channels. For every character it calls Convert.ToInt32(temp.Substring(len, 1)), so each character becomes one list entry: "0110" gives 0, 1, 1, 0, and any character that is not a digit throws. Channel numbers of 10 or more cannot be read back this way. The format with "," after each number fixes the ambiguity, but this reader has to accept it, and the sibling readers (A2DA, A10D, A12D) get the same treatment.

I want to keep one shared parser rather than writing comma handling inline in every reader, so the comma case goes through a shared helper on ScanList that returns the parsed channels, and each list AddRange's its result. The switch is simply whether the line contains ",". A file written in the new format always has one after each number, even for single-digit entries, so any non-empty list in the new format is caught. Lines without a comma, meaning older files, keep the existing per-character loop unchanged. That includes the specified-channel line, whose leading "none" entry is 0 and a single digit here. In A2DA and A10D the old specified-channel parse takes a three-character head, and that stays as it is in those readers. The in_count advancement is untouched, so field alignment for int_ScanMode and the following fields does not move.

One edge case: an empty list line has no comma, so it falls into the old loop and adds nothing, which matches both formats. The trailing comma must not produce a spurious entry, and that depends on how the helper handles empty pieces; I still need to check it. Tests should pin down that "1,12," gives 1 and 12, that "0110" still gives 0, 1, 1, 0, and that an empty line gives an empty list.